In the audit interceptor, the two record-building methods deconstruct the id/name result into a variable called `entityName2`. It sits right next to the `entityName` parameter, which holds the entity type, so a reader can easily confuse the two or pass the wrong one into the record. Rename it to describe what it holds, the changed object's display name, with no change in behavior.

`BuildAuditRecord` and `BuildSettingAuditRecord` both call `GetIdNameValues(entry, entityName)` and deconstruct the result into `entityId` and `entityName2`. Both are then passed positionally into the `AuditRecord` construction. `entityName2` goes right after `entityId`, and `entityName` itself appears a few arguments later. Since that constructor takes a long run of string arguments, the near-identical names make it easy to swap them or misread which slot gets the type and which gets the object's name. The compiler would not catch a swap. I'll rename the variable to `changedObjectName` in both methods. That matches its role as the name of the changed object, as opposed to the entity type name.

This is a local rename only, and both methods must change together so they stay consistent. `GetIdNameValues` and the `AuditRecord` argument order stay as they are, and the same value still flows into the same position. Nothing outside these two methods refers to the local, so no other code needs updating. Existing tests that check the id, name and entity-type fields on produced audit records should keep passing unchanged. If none exist, a test asserting that the object-name field and the entity-type field get their distinct values would guard against a future swap.